Two language-file problems need fixing. Switching the menu language at runtime does not fully reload the translated labels; the old dictionary state is still used. Separately, a translation value that contains "=" is cut short at the next "=". Both should show correct text.

Right now initDictMenuLang is documented as constructor-only, so when the user picks a language the handler copies LANG_DIR plus the item's text plus ".txt" over USER_LANG_FILE and then calls internationaliseMenu directly. The dictionary it reads was built once at startup, so the newly copied file probably never gets re-read. I'll call initDictMenuLang before internationaliseMenu in that handler and update its comment to say it also runs before each language change. The parser assigns through the indexer, so re-running over an already filled dictionary replaces entries instead of throwing. I still need to check that the method does nothing else that shouldn't repeat.

The parser splits each line on every "=", which keeps only the text between the first and second "=". Limiting the split to two parts keeps everything after the first "=" as the value. Lines with no "=" are still skipped by the length check. Tests should cover "A=b=c" giving "b=c", and a language switch changing the menu labels.